Message names and scene names are hard-coded as string literals all over the game scripts. Examples are "GamePaused", "GamePlayed", "PopupActivated", "PlayerStopped", "LevelStarted" and the scene names passed to SceneLoader.LoadLevel. The dialog manager also builds the per-character "DialogStart" and "DialogEnd" message names inline. A typo in any one spot quietly breaks the link between whoever broadcasts an event and whoever listens for it, and nothing reports the failure. Each of these names should be defined once and used from that single definition, so they stay consistent and can be changed safely. Runtime behaviour must stay exactly the same.

In the dialog manager, Messenger.AddListener subscribes to "GamePaused" and "GamePlayed" by string. The pause menu broadcasts the same two literals, and the tutorial listens for them too. The dialog manager also concatenates charName with "DialogStart" and "DialogEnd" and passes the result to Scene.SendMessage. A typo there is silent, because DontRequireReceiver means nothing complains when no receiver exists. Nothing ties the two ends of any of these pairs together except identical spelling. That is the real hazard.

I'm moving the shared event names into a central Constants class: Game_Paused, Game_Played, Popup_Activated, Popup_Done, Popup_Fail, Player_Stopped, Level_Started, and the Scene_* names. Every broadcaster and listener then references the same symbol, and a misspelling becomes a compile error. The dialog suffixes are only ever used inside the dialog manager, so I'm keeping them there as class-level D_Start and D_End rather than putting them in the global class.

I could have used an enum plus ToString, or changed Messenger to typed events. Both would touch far more of Messenger's API, and both would be harder to review. Plain string constants are a drop-in replacement with identical runtime values.

The critical edge case is value equality. Each constant must hold exactly the old literal. D_Start must be "DialogStart" and D_End must be "DialogEnd". Otherwise scene methods such as a character's dialog-start handler, found by name through SendMessage, stop being called, and nothing warns about it. Scene constants must also match the build-settings names "SceneRoof", "SceneMainHall", "SceneParking", "SceneCrawlSpace" and "Credits". The other senders and listeners need the same swap: the tutorial, the pause menu, SceneHouse, Mamali, SoundSystem, TapAndHoldSystem, CameraController, MainMenu and SceneElevator. Any literal I miss would still work as long as it matches, but it defeats the purpose, so I'll search for leftover occurrences. A test, or at least a manual check, should confirm that pausing still pauses the dialog audio, that the character dialog start and end hooks still fire, and that each scene transition still loads.